The hotspot state enum calls its resting state Idle and sits in a separate status namespace. Other enums now use Normal for their default member. The hotspot code should follow the same naming and reach the enum without the extra import, so the names read the same everywhere.

This converter casts its value to HotspotState. It returns a new blue SolidColorBrush for every state except the resting one, and Finish also gets blue. The only thing that ties it to the old layout is the `using ComponentInterface.Status` import and the `HotspotState.Idle` comparison. The enum now probably lives in the EBookLib namespace, since the new HotspotPlayBtnClickedEventArgs in EBookLib uses it directly. This file is in EBookLib.Hotsopt.Resource, a child of EBookLib, so the type should resolve without any import. I drop the import rather than point it somewhere new.

The behaviour must stay the same. Only the member name changes from Idle to Normal, and the comment changes with it. The toolbar visibility converter needs the same rename: it hides the toolbar when the flag is true, or when the state is Normal or Finish. The other file that imports ComponentInterface.Status also loses that import. Any remaining reference to Idle elsewhere still needs a search.

A test should check that this converter gives blue for Finish and for other non-Normal states and takes the other branch for Normal. It should also check that the toolbar is hidden for Normal and Finish.